The WebSetup UI tests hard-code text the program produces: the "ArredoCAD_Downloads" folder suffix, the close-ArredoCAD alert message, and the "ArredoCAD 12.5" version label. When that wording or path changes, the tests fail even though the behaviour is fine. The tests should check against the program's actual values instead.

The downloaded-files test only checks that the "downpath" label ends with "/ArredoCAD_Downloads". The install-while-running test compares the alert against the literal "Close ArredoCAD and try again.". Both repeat strings that Form1 already owns. In the helper class, Ui.Downloads is built by hand from the Personal folder plus the same suffix, so it can drift from the folder the program really picks. I'll have Ui.Downloads come from a throwaway Form1: call checkDocumentsPath and read downloadPath. I'll turn backslashes into forward slashes, because under MONO_IOMAP that is how the label shows them. That lets me assert the label equals "Folder: " plus the full path, which is stronger than a suffix check.

For the alert I'll compare with form.eticAlertProcArr so the test follows the form's own message. In the other test file, the version label assertion loosens to an ends-with " 12.5" check, so the product-name prefix no longer matters. The tests still need to pin down the exact folder text, that the install is blocked with that one message, and that nothing ends up installed.